A putt hit with no spin breaks the ball simulation. When the ball starts out rolling with both spin rates at zero, the position turns into NaN and the ball never comes to a sensible rest. The drag and lift formulas also blow up at zero spin. Separately, bounces come out at the wrong angles, and the forward lift term seems to have the wrong sign. A zero-spin putt should roll forward a plausible distance and stop. Bounce directions and forward lift should match the physics. This matters because plain putts with no spin are a normal case.

When the launch puts the ball straight into `MOTION_STATUS.ROLLING`, the code rescales `zRPM` and `yRPM` by `initVelocity / currentRotateVelocity`, so the spin's surface speed matches the launch speed. With both RPMs at zero, that ratio is a division by zero, the RPMs become NaN, and everything downstream is poisoned. A rescale cannot work when there is nothing to scale. So in that case I will give the ball pure forward roll directly: `zRPM` from the launch speed over the circumference, `initVelocity / (PI * diameter) * 60`. That is rolling without slipping, which is what a clean putt does. I leave the nonzero path as it is.

The aerodynamic coefficients have the same weakness. `calcDragCoefficient` takes `Mathf.Log(spinRatio)`, which is negative infinity at zero. The term `spinRatio * log(spinRatio)` tends to zero, and so does the power term, so returning the constant 0.1403 at exactly zero is the true limit, not a guess. `calcLiftCoefficient` is worse. At zero it adds a log (negative infinity) to `Pow(spinRatio, -0.5)` (positive infinity), which gives NaN. Physically, no spin means no Magnus lift, so returning 0 is the honest answer. I check for exact zero only, because tiny positive ratios are still finite. A zero speed still makes the spin ratio itself undefined, and I am not handling that here.

Two more issues sit in the same flight code. In the bounce, `yAngle` and `zAngle` are computed as `rad2Deg(Mathf.Sin(component))` of a normalized vector. Sine of a component is not an angle. It needs `Mathf.Asin` to turn the component back into radians before the degree conversion. Otherwise the cos/sin split of `mag` into `xAxisVelocity` and `zAxisVelocity` uses a distorted angle. In `calcMagnusAndDrag`, the forward term `raw1` subtracts `Cl1 * zAxisVelocity`. The usual decomposition, with lift perpendicular to velocity, adds the lift contribution in the forward component and subtracts it in the vertical one. So `raw1` should be `Cd1 * vx + Cl1 * vz`. This probably assumes the caller subtracts these accelerations, and I should confirm that where the result is used. `raw3` uses `xAxisVelocity` in both terms, which also looks questionable, so I will look at it separately rather than fold it into this change.

For a test, the key case is a scripted flight with launch speed 3 and everything else zero, which is a spinless putt. It should end at a finite position with z strictly between 0.5 and 50. Any NaN fails both comparisons, so that bound catches the original bug as well as a runaway or a ball that never moves. The existing spin and path tests should keep passing after the sign and Asin fixes.